In the enemy script, the local that holds the random index used to pick a death sound from `clipDieEnermies` has names that say nothing useful, and they are inconsistent. It is `bkSound` in two places and `bksound` in a third. Someone reading the hit and collision handlers can't tell what the variable is for without tracing it to the array access. I'd like these locals renamed to one clear, consistent name that says they are a sound index. Gameplay must not change: the same clip range is picked, and health, hit counting and physics behave as before.

The enemy script plays a random clip from `SoundControler.Instance.clipDieEnermies` in three places. One is the path that destroys the game object. One is the bullet-hit path, which also increments `CountHit` and subtracts `GunControler.Instance.damage` from health. The third is the player-touch path, where `isSwing` decides between the bone and ragdoll branches and each branch subtracts 10. Each spot takes an int from `Random.Range(0, 9)` and indexes the clip array with it. The variable is `bkSound` twice and `bksound` once. The casing drift and the opaque "bk" prefix make the code harder to read, and that is the whole of the problem.

I'll rename all three to `soundIndex`, because that is exactly what the value is. In the touch handler the single local is declared before the `isSwing` branch and used in both arms, so both uses have to change together or the code won't compile. I'll keep `Random.Range(0, 9)` as it is. The nearby comment says the exclusive upper bound picks indices 0 through 8 and keeps clip 9 for the kill sound, and that reasoning stays true. Pulling the three copies into a helper is tempting, but that changes structure. This is meant as a pure rename, and the other files being tidied with it get the same treatment, such as `isRandomMapId` becoming `randomMapId` and a `temp` parameter becoming `manager`. I'll leave the misspelled class and field names like `StickmanEnermies` and `SoundControler` alone, since renaming them would ripple through scenes and other scripts.

Each variable is a method-local with no external references, so nothing else in the project needs to change. There is no behavioural test to pin down. The check is that the script compiles, and that in play the three paths still play a clip from indices 0 to 8 while health and `CountHit` update exactly as before.